Every editor test class carries its own private copies of the same plumbing. The outlining and navigation tests click menu items through a local helper, open the go-to-line dialog under a 50 ms timer that is never disposed, select text by reaching into the Actipro selection directly, and fake F8 by invoking the TextBox's protected OnKeyDown through reflection. These copies drift apart, and the unscoped timer can outlive its test. The tests should drive the editor through one shared host the way a user would, with dialog answering confined to the action that opens the dialog.

Today this test class defines a private Click that looks up a ToolStripItem field and calls PerformClick. Its go-to-line test calls AnswerGotoLine, which starts a Forms Timer with a 50 ms interval. On each tick the timer searches Application.OpenForms for a frmGotoLineDialog, stops, then sets the NumericUpDown value and the DialogResult. Only after that does the test click gotoLineToolStripMenuItem. The selection test builds an ActiproSoftware.Text.TextRange by hand. The document-map test picks the single TextBox out of SyntaxEditor.Controls and invokes OnKeyDown with F8 through reflection. That is why the file imports System and System.Reflection.

The sibling test classes repeat the same ideas with small differences. One has its own Click and WithDialog. Another finds the view with First() rather than Single(). The editing tests have a Press that sets Shift and Control in Mono's X11 key_state_table and sends WM_KEYDOWN through PreProcessControlMessage before falling back to WndProc. So three ways to press a key exist, and only the editing tests' version goes near the path the message loop uses. The F8 call here skips PreProcessControlMessage altogether, so a shortcut that is handled there, rather than in the TextBox's key handler, would probably be missed. The timers are a bigger problem. The one in AnswerGotoLine is never disposed. If the dialog never opens, it keeps ticking after the test ends.

I am moving all of this into EditorHost. It gets Click(name), Select(anchor, caret), a View property that reads the TextBox from the active EditorView, and Press(keys) built on the editing tests' message-level version. It also gets a static Answer<TForm>(Action<TForm>) that returns an IDisposable, so answering a dialog is scoped with using around exactly the call that opens it. I prefer this to keeping per-file helpers and merely tidying them, because the copies have already diverged. One shared implementation means a fix to key routing or dialog handling reaches every test.

In this file, GotoLine(host, line, result) replaces AnswerGotoLine. It wraps the menu click inside the Answer scope, so the handler lives only while the modal dialog can appear. The handler still sets the NumericUpDown and the DialogResult, as before. The F8 test calls host.Press(Keys.F8). The selection test calls host.Select(0, 6). Every Click call becomes host.Click. With those helpers gone, the using directives for System and System.Reflection are no longer needed. System.Linq stays because the dialog handler still uses OfType and Single.

The edge cases are mostly about the dialog. If Answer runs its handler only once a matching form exists, a Cancel answer must still leave the caret at 0. Since the scope ends on dispose, nothing carries into the OK call that follows. Press now goes through the fuller key path, so F8 may be taken as a command in PreProcessControlMessage and never reach the TextBox. The test only cares that the sidebar and document map respond, and it should still pass. That needs a check once the helper is in place. The other test classes have to switch to the same host members. That means the read-only save test, which now answers any Form by setting DialogResult OK instead of closing it, and the editing tests that used their own Press, Select and WithDialog.

The assertions themselves stay unchanged and are what pin the behaviour. Outlining toggles collapse and restore the node at offset 20, and collapse-child-nodes folds Root[1][0] but not Root[1]. Collapse-all and expand-all flip all three nodes. Statement navigation from offset 40 lands on 35, 52, 17, 35 and then 68. Selecting the current statement yields the indented two-line text, and a 0–6 selection reports "SELECT". Go-to-line 6 leaves the caret at 0 on Cancel and moves it to 68 on OK. F8 makes tabSidebar visible.